When the terminal screen is full and in scroll mode, writing line after line with WriteLnStr does not behave like a real terminal. Output reaching the bottom row does not move up cleanly, and a scroll leaves the old bottom line duplicated instead of blank. Text written after a line at the bottom should appear on a fresh, empty bottom row, with the earlier lines moved up one.

WriteLnStr writes the text, then calls GotoXY(ScreenLeft, m_Line + 1). On the bottom row, that target lies past m_ScreenBottom. From the unchanged code alone I can't see that GotoXY scrolls there; it probably leaves the cursor on the bottom line, so the next write lands on the line just finished. DoScroll has a second fault. It copies each row up from the one below it but never clears m_ScreenBottom, so after a scroll the old last line shows twice. The fix for that is to fill the bottom row with m_VideoFillChar after the shift.

I won't scroll right away when WriteLnStr ends on the bottom. That would leave a blank row under the output and waste a line. Instead I check whether the cursor was on the bottom before the GotoXY call. If it was, and bScroll is set, I note that a new line is pending. DoWriteStr then scrolls first on its next call. An explicit GotoXY should cancel the pending line, because moving the cursor on purpose means the caller no longer wants it. The order matters, since WriteLnStr's own GotoXY would clear the flag: the flag has to be set after that call. With bScroll off, nothing is pending. Tests should fill the screen past the bottom and check that the rows move up by one with an empty last row. They should also check that a GotoXY after a bottom WriteLnStr stops the scroll.